Several application types that the tool can now select still get no proper destination when the command header is built. This affects the device config "set" types for ADPD, EDA, ECG, temperature and BCM, and also ADPD4000, ADPD1080_SINGLEIF, ADXL, DFT and USBEVAL. Commands for them do not reach the firmware service that handles them, so config writes and sensor commands for these modes quietly fail. Each of these types should be addressed to the same service as its matching existing application. This must hold in both places where these headers are built.

The class builds the 8-byte m2m2 header with a long if/else-if chain on m2m2_cmd.ApplicationType. Each branch calls m2m2_cmd.header with RALDAREN_MAIL_ADDR_APP_WT as the source and a destination address picked per application. Examples are MED_PPG for PPG_APPLICATION, SENSOR_ADPD for SENSORADPD_APPLICATION, LONG_RANGE_PROXIMITY and GESTURE, SENSOR_ADXL for SENSORADXL_APPLICATION, and so on through EDA, ECG, TEMP, PED, AD7689 and BCM. The length is fixed at 12. The same chain appears twice, once in each of two nearly identical header-building methods.

The problem is that the enum now has application types these chains never test. They include M2M2_APP_DCFG_SET_ADPD_CONFIG, _EDA_CONFIG, _ECG_CONFIG, _TEMP_CONFIG and _BCM_CONFIG, plus ADPD4000, ADPD1080_SINGLEIF, ADXL, DFT and USBEVAL. A command carrying one of these matches no branch. In the second method _header starts as a fresh byte[8], so the destination probably stays zeroed unless a later fallback branch catches it; I still need to check what the tail of each chain does. Either way, the packet will not reach the right service.

My fix is to widen the existing conditions rather than add new branches. Each DCFG "set config" type goes with the application whose config it writes: ADPD config with PPG (MED_PPG), EDA config with EDA, ECG with ECG, TEMP with TEMP, and BCM with BCM. ADPD4000 and ADPD1080_SINGLEIF are ADPD sensor variants, so they join the SENSOR_ADPD branch. ADXL joins SENSOR_ADXL. Two pairings are less obvious. DFT goes to the branch that sends to MED_PED, and USBEVAL goes to SENSOR_AD7689. I am following the pairing the rest of the tool expects for these modes, but it is worth confirming against the firmware address map that these really are the services that answer them.

I considered replacing both chains with a dictionary from ApplicationType to destination, or a switch, and sharing it between the two methods. That would remove the duplication. But the two methods are not strictly identical: the second has an extra branch that routes to MED_PPG, and its exact condition matters. Merging them is a larger behavioural change than this task calls for. Extending the conditions in place keeps the existing order, keeps every current mapping, and keeps the edit easy to review. The cost is that I have to apply the same additions to both chains and keep them in step.

Order matters in an else-if chain, because the first match wins. Putting M2M2_APP_DCFG_SET_ADPD_CONFIG in the very first branch means it resolves to MED_PPG before any later branch can claim it. None of the new types appear in any other condition I am touching, so no earlier branch should intercept them. Still, I should scan the rest of each chain, including the fallback at the end, for any partial overlap. Other places that dispatch on ApplicationType, such as response parsing or stream handling, may also need these types; that still needs a look.

A test should build a header through each of the two methods for every newly covered type. It should assert the source is APP_WT, the destination is the intended address, and the length is 12. It should also confirm that the original application types still produce the same headers as before. One case should check that DCFG_SET_ADPD_CONFIG lands on MED_PPG rather than SENSOR_ADPD.